The production operator report grid shows wrong numbers. Empty and reset cells are filled with today's day of the month instead of zero, so every fresh table looks pre-filled with junk. Totals and ratios lose their decimals or come out garbled, and a total of zero shows as a blank cell. A row sum fails when an idle machine shows "---". The fuel cost figure applies the wrong unit prices, and it fails when a unit has no price. The report should start from zeros, show numbers correctly with up to two decimals, and total every row.

The grid uses today's Persian day of month as its fill value. ResetTables, the cell constructors and TextBox_LostFocus all put `PersianCalendar().GetDayOfMonth(CurrentTime)` into blank cells, and TextBox_GotFocus clears any cell whose text equals that number. So on the 14th, a real entry of 14 gets wiped on focus, and every untouched cell adds 14 to the sums. I will make the fill value "0" in all five places, so that the reset, the blank-on-leave and the clear-on-focus checks agree. A deliberately typed 0 will still be cleared on focus, which is harmless. I'll update the GotFocus summary to match.

The number formats are the second problem. `@"00\.##"` and `@"####\.#"` escape the period, so it is a literal character and not a decimal separator. The value is rounded to an integer and its digits are laid around a dot that means nothing. Also, `"####"` formats zero as an empty string. That blank then goes through `Utility.Seprate`, and later through `double.Parse` when the column and row totals read it back. The code's own comment says 12.0 should show "12", 12.5 "12.5" and 12.25 "12.25". The existing three-way branch on `res == (int)res` already picks the precision, so it only needs real formats: "0", "0.0" and "0.00". The time fields become "00.00", which keeps the hour.minute layout that the LostFocus minute check and the time total produce. I'll apply this at every site: the load loop, LostFocus, the row total, the column total, the ratio row and the fuel row.

In the row-total branch, the ratio cells get "---" when the divisor is zero, and summing that row calls `double.Parse("---")`. That throws, and the error is swallowed or surfaced depending on the surrounding try. Skipping "---" cells means they count as nothing, which is what an idle machine should contribute.

The fuel cost block has two faults. It builds `mashin_Id` from the keys of `m_wcf.MyUnitsOfCompany[...][_CompanyId]` and indexes it by column. Dictionary key order has no guaranteed link to the order of `machineType_xsdList`, so a column can pick another unit's price. It also selects the price by comparing `inout[2]` to fuel-name strings, and the name used for the MazotCost branch does not look like the mazot label. I will key on the fuel id in `inout[3]`: "7" uses MazotCost and "8" uses GasCost. I will take the unit from `machineType_xsdList[col].UnitId`, which is the list the columns are built from. Using TryGetValue means a unit missing from the cost dictionary leaves `p` at 0 instead of throwing KeyNotFoundException. Any other fuel id also stays at 0. Once that is done, `mashin_Id` has no uses left and can go. I still need to confirm that the tag's third segment really carries the fuel id in position 3, where it is built.

Edge cases: rounding at "0.00" can turn 12.999 into "13.00", which is acceptable for display. Seprate still runs on every result. The ratio and fuel rows keep their "---" for a zero denominator. The column-total loop still parses every person row directly, and those cells should now always hold numbers.

Tests should pin down several things. A reset table shows "0" everywhere editable. Totals of 12, 12.5 and 12.25 display as "12", "12.5" and "12.25", and a zero total shows "0", not blank. A time value such as 3.45 formats as "03.45". A row containing "---" sums without error. Fuel rows with id 7 and 8 use the matching unit's price, and a unit with no price contributes zero.